Several scoring and movement scripts use local names that hide or misstate what the values are, such as a generic `value2` in the bird mission end logic that means elapsed time in one branch and a hurt count in the other. Readers have to reverse-engineer each one before touching star thresholds. The names should say what each value holds, with no change in gameplay or scoring.

At mission end, the dog branch rounds `mytime` to one decimal and stores it in a float called `value2`. It compares that against `Config.currentMISSION.star2`, combined with `Config.currentScore == 0` for 3 stars, and then formats it with "F1" into `Config.winScore`. The sheep branch declares its own `value2` from `Config.currentScore`, which the comment describes as the number of hurt sheep, and checks it against `star3` and then `star2`. Using the same vague name for a time in one branch and a count in the other makes it easy to misread which threshold applies to what. I'll rename the first to `roundedTime` and the second to `nbHurt`. `nb` matches the prefix used elsewhere, like `nbTour` and `winNbStar`, which is better than inventing a new convention.

This is a pure rename. Every comparison, the rounding expression, the star assignments and the "F1" format stay as they are, so a test should confirm that given times and hurt counts produce the same `winNbStar` and `winScore` as before. The same cleanup applies in sibling scripts: `ff` becomes `score`, `nbAiBehindPlayer` becomes `nbAiAheadOfPlayer` since it counts AIs closer to the checkpoint, `aiNotFinnished` becomes `aiFinished`, the cubic parameter `dir` becomes `t`, and `tmpPos` becomes `tmpAngle` for Euler angles.